The game's main window code has collected a lot of noise: casts that do nothing, local variables that are assigned but never read, a loop variable that is immediately cast to its own type under a second name, format calls with no arguments, and delegate wrappers written out by hand. Similar leftovers sit in the control classes. This makes the gameplay logic (squid chasing, collision tests, level changes) harder to read and review. The code should be tidied so that it says only what it means, while gameplay, timing, sounds and on-screen text stay exactly as they are.

The window wires up two repeating timers with Observable.Interval, one driving squid movement and one running TestCollisions, each at animationMs. Each subscription result is stored in a local (d, d2), and those locals are never used again. The same pattern appears with d3 in the life-lost and level-complete paths. In the timer setup and its callbacks there are explicit (double) casts on animationMs, cellWidth and the integer snail coordinates. The target parameters are doubles anyway, and a double divided by a numeric value stays double. So the casts add nothing. My plan is to drop the casts and the dead locals while keeping every expression's value the same.

TestCollisions has more dead weight. snailPointBegin is computed from snail.GetCellPoint() and never read. testNeeded is set when the snail picks up a starfish, but nothing checks it afterwards. In both foreach loops the loop variable sf is already a Starfish, yet the body declares starfish = (Starfish)sf. I will rename the loop variable to starfish and delete the copy, so the rest of each loop body reads unchanged. I need to confirm that removing the GetCellPoint call has no side effect the later code depends on. It reads like a plain getter, but that is worth a quick look.

Elsewhere, String.Format("Game Over") and String.Format("Congratulations!") become plain string literals, since there are no placeholders or arguments. new MidiHelper.NoArgDelegate(() => ...) becomes a bare lambda passed to midiHelper.Play. That only works if Play's parameter is typed as that delegate (or one compatible with a parameterless lambda). The existing call that already passes a bare lambda for "km_ending" suggests it is. Observable.Take(Observable.Interval(...), 1) reads better as Interval(...).Take(1), which is the same static method called in extension form.

I considered keeping the subscription handles and disposing them properly instead of discarding them. That would be a real behavioural change, though, touching when timers stop across level resets. It belongs in its own piece of work, not in a tidy-up that promises identical behaviour. Discarding the return value here only drops a name that was never used. The subscriptions live exactly as long as they do today.

The same kind of cleanup applies to the sibling controls. In the Squid control, ChaseSnail aliases this as squid, typeof(SnailQuest.Controls.Squid) can drop the namespace because it is already inside that namespace, and GetCellPoint in several controls wraps ints in (double) before building a Point. In the Snail constructor there is a self-assignment, MazeValues = MazeValues, that does nothing. If MazeValues is a property with a setter side effect, removing it would matter, so I should check that before deleting it. Everything else is purely syntactic.

There is no new behaviour to test, so verification is about showing nothing moved. Squids should still step toward the snail every animationMs. Thrown starfish should still hit squids and be picked back up by the snail with the reload sound. The game-over and congratulations overlays should show the same text. Losing a life or finishing a stage should still wait 3000 ms before the music and movement resume. If there is any unit coverage of GetCellPoint, it should return the same integer cell coordinates as before. A short play-through that covers a life lost, a starfish throw and a level change is the practical check.